The fruit spawner's first pass ignores the saved game type, because the coroutine starts before gType is loaded from PlayerPrefs. A random roll of 0 also matches no timing band, so that spawn fires with no wait. Spawning should honour the saved mode from the start and always use a proper interval.

In Start, StartCoroutine("Spawn") runs before gType is read from PlayerPrefs. The coroutine runs up to its first wait before that call returns, so the first pass always sees gType as 0, whatever GameType is saved. Loading the key first and only then starting the coroutine fixes this, and the existing comment should be reworded to say gType is read first. Setting gType some other way, such as in Awake, is unnecessary here; reordering the two statements is the smallest fix.

The second problem is Random.Range(0, 30). The integer overload excludes its upper bound, so it yields 0 to 29. The first band starts at spawnTimeChanger > 0, so a roll of 0 matches nothing and leaves spawnTime unchanged, which is the no-wait spawn. The top band also ends up covering only 26 to 29. Rolling Random.Range(1, 31) gives 1 to 30, so each band covers five values. I should still check the bands for the other gType values against that range. A test should show that a saved GameType affects the first spawn and that every roll from 1 to 30 sets a spawnTime.